The shipped special-orders file now holds no orders, because the generated challenges are the game's orders. Several cafeteria tests still assume an order is there when a recipe is played and left, or when the exit state clears the last special order. For example, the Sandwich lookup in the exit-state test expects a non-null order. These tests should run against the challenges the game actually offers, so they keep checking real cafeteria behaviour.

Three cafeteria tests build the scene and then either play and leave a recipe or open the menu. One of them, TheExitStateClearsTheLastSpecialOrderAndStopsTheMachine, asserts that FindFirstIncompleteSpecialOrder for the sandwich recipe is not null. With the file empty, SpecialOrderManager has nothing unless DynamicOrderManager hands out the challenges, so that assertion would fail. The recipe flows probably also look up the current order: the step view is about to display a hint for it when a step starts. So each test should set up orders the way the game does before it plays anything.

I could give these tests the file of orders that GameTest is gaining (FileOrders), as some other suites do. But those orders exist to pin down file-order behaviour such as unlocking and brown-bread requests. The cafeteria should meet the challenges a player actually gets, so I call DynamicOrderManager.Instance.Initialize() in each test. The call goes after the scene is built and, in the exit test, before OpenMenu, so the menu and the lookup both see the challenges. Each test still needs to check that its state assertions (GRABLUNCHBOX_STATE, RECIPECARDSELECTION_STATE, the cleared order) hold with challenges in place. The rest of each test stays as it is.